When the map is tapped, the presentation model updates the popup values (visibility, speed, distance to line) on whatever thread the bus sends continued on. It should update them on the view's captured context instead, since bound UI reads them. The demo that plays the map then needs to wait for the popup to settle before it prints the values.

In JogarMapa the demo taps the centroid of the last polygon in the first visible layer with a legend. It then prints PopupIsVisible, Velocidade and DistanciaLinha straight away. That only works while the model sets those values synchronously inside Tocar. The model is about to switch to its captured SynchronizationContext after the pin and redraw sends, and only then clear and set the popup values. Once that happens, the values arrive later and possibly on another thread, so the demo would print stale values.

I'll wait for the change itself rather than poll or sleep. Before the tap I subscribe to PropertyChanged and complete a TaskCompletionSource created with RunContinuationsAsynchronously when PopupIsVisible is raised, so the demo's continuation doesn't run inline on the raising context. I bound the wait at ten seconds so a missed notification fails instead of hanging. The tests use the same pattern and add a check that every notification arrives on the host's context.